Importing the D03-TS personnel list from Excel has two faults. A person on the very last row of the sheet is never imported. When adding to a list that already has unsaved rows, those rows are duplicated under every editable section instead of staying in their own section. If the old list has no unsaved rows, the step fails with an error. Every imported row, including the final one, should come through. Unsaved rows should return only to the section they came from, and having none should not be an error.

In the Excel import, once a section title row matches an enum in dicChecDick, an inner while loop walks the following rows starting at j = n + 1. Its bound is j < tableExcel.Rows.Count - 1, so the last index is never visited and a person on the final sheet row is silently dropped. The bound should be j < tableExcel.Rows.Count, which is the normal zero-based limit. The loop still exits early when it hits the next title row, and it sets n to j - 1, so the block boundaries stay the same. A test should import a sheet whose last row is a person and confirm that person appears.

Later, in the add-new branch, the old unsaved rows (ID 0) are put back. The filter runs inside a per-template-row loop, but it only checks ID, so every unsaved row is re-inserted under each editable section. Because the filter ends in CopyToDataTable, an empty match throws, and the throw is only caught by the error handler. I want to add a condition that STT equals (int)dsTsEnum, so each row goes back only to its own section. I also want to replace CopyToDataTable with ToList, so an empty match just iterates zero times.

I'd read STT through ConvertProcess.ToInt, since the column type may vary and could be null. Tests should cover three cases: unsaved rows spread across two sections, each appearing once under its own heading; an old grid with no ID-0 rows adding without error; and rows whose STT matches no editable section, which I expect are no longer re-inserted.